The Universe console tool can list the setup tables the jobs read (suffixes, functions, formats, invoice types, rules) and edit company or third-party profiles, but it has no way to create rows. To prepare test or demo data, someone has to go outside the tool to add companies, branches, accounts, third parties, transaction codes, cash entries, templates, matrices and similar records. I want an `add <list> Prop=value...` command that creates one row in any of these lists, saves it to the database, and prints it. An unknown list name should show the usage text.

Today the command dispatcher handles commands such as template-apply, matrix, profile and setup. The setup command calls Setup(a[0]), which picks a list, fetches its rows and passes each one to Print. The profile command already takes Prop=value pairs, and there is an Assign helper that writes such pairs onto an entity. So the tool can read and edit records, but it cannot create them. Creating records is the missing piece.

Every list I need is run by a manager derived from BaseEntityManagerReadOnly<TE, TD, TK, TF, TA>. That base offers GetNewInstance, SaveInstanceChangesToDataSet and SaveAllChangesToDB. Because of this, one generic Add over the base type can do the whole job: create the row, run Assign with the arguments, push the row into the data set, save to the database, and Print the result. A separate Add(string list, string[] a) only maps the list name to the right manager. I prefer this to one method per list. With eighteen lists, per-list methods would repeat the same five calls many times. The generic method has to repeat the base class's type constraints so that the compiler accepts it.

The managers do not all behave the same way, and this is the main edge case. Most are singletons reached through Instance. FormatManager exposes Instanse, and the reason for that spelling is unclear, but I have to use it as it is. CashLedgerManager, ImportOptionsManager and OccasionalThirdPartyArchManager probably need Load() before their data set can accept a new row, so I call Load first. CashTransactionsManager and the domestic and international treasury template managers are not singletons. For those I create an instance and load it with an empty filter (CashTransactionFilter, DomesticTreasuryTemplateFilter, InternationalTreasuryTemplateFilter) before adding. Whether the remaining singletons work without an explicit load still needs a look. If one of them fails, it needs the same treatment.

An unknown list name prints Usage and returns false, the same way the dispatcher and Setup handle bad input. The dispatcher passes a[0] as the list name and a.Skip(1) as the property pairs. I still need to confirm that System.Linq is imported, and that an earlier argument-count check protects a[0] the way it already must for setup.

Outside the method itself, several other things change. The usage string gains the add line listing every accepted list name. The dispatcher gains the "add" case. I also add usings for the Setup Accounts, CompanyManagement and Parties namespaces, since those managers and filters live there.

A test should add a company with a few properties and then check that the row is saved and printed with those values. It should do the same for one of the list types that needs loading first (a cash ledger or an option) and for one that takes a filter (a domestic template), to confirm those setup paths work. It should also check that an unknown list returns false and prints the usage. How a bad property name or value is reported depends on Assign, so I will confirm that behaviour there rather than guess at it.